The spreadsheet-to-code converter handles the German POTENZ function but not its English name POWER. It also mistranslates formulas where the second argument of POTENZ, LOG or ROUND is a cell reference or an expression rather than a plain number, such as an exponent of Eingabe!B2-1. Workbooks using POWER, or computed exponents, bases or digit counts, must convert correctly.

In the function-dispatch branch, POTENZ splits its parameters at the separator with GetSubpart. The first part gets a leading "=" before it goes to Parse, but the exponent is passed as the bare substring. LOG and the ROUND branch do the same with their second argument (the base and nDigits). Parse probably treats a string without a leading "=" as a literal value, not a formula. That works for a plain number like 2 but fails for a reference or arithmetic such as Eingabe!B2*2.5. The fix is to prefix the second argument with "=" in all three places, so both operands go through Parse the same way.

For POWER, the simplest route is to accept it next to POTENZ in the same condition. A separate branch would duplicate the Math.Pow emission. The comparison stays case-insensitive like the existing check. LOG's single-argument path is left alone. A test formula should combine POWER with an expression exponent, LOG with an expression base, and ROUND with an expression digit count. It should check that the generated code evaluates to the same result as the workbook for the given inputs.